When a song is queued from the songs list with Enter, the jukebox's tape and Play/Pause/Stop images are updated once per queued track rather than once for the action. Whichever branch handles the Enter, the jukebox should switch to its "playing" look exactly once, because the player starts playing on its own through autoStart.

Right now Accoda does two jobs. It appends the mp3 to juke.AxWindowsMediaPlayer1's current playlist and shows the song name in plitem and juke.plitem. It also sets juke.PicTape to the tape animation, PicPlay to Play, and PicPausa and PicStop to their "no" images. The Enter handler has an If branch above the Else that calls Accoda with the selected item. I still need to check that branch. If it queues several tracks, it probably calls Accoda more than once and reassigns the animated tape image each time. If it does not go through Accoda at all, juke never shows the playing state.

The fix is to keep Accoda limited to queuing and showing the name, and to set the four juke images once in the KeyDown handler after the If/Else, still inside the Enter case. Escape then only closes the form and leaves juke's images alone. I keep the images as they are and do not read the player's actual state, because autoStart makes the player start anyway. A test should check both Enter branches: afterwards juke shows tapeanim, Play, Pause_no and Stop_no, and the playlist grows by the expected number of items.